The Ellipse point-clamping code keeps a local variable that only copies unitDirectionMagnitude under another name before taking the minimum with the ellipse point's magnitude. The alias adds noise without meaning. Drop it so the clamp reads directly, with identical results.

Right now the method builds pointOnEllipseInLocal from the cosine and sine of direction scaled by m_Radius0 and m_Radius1. It takes that vector's magnitude and copies unitDirectionMagnitude into originalSegmentMagnitude. Then it sets resultMag to the smaller of the two. That alias is never changed and, as far as this method goes, never used for anything else. Its only effect is to make the reader check whether it differs from unitDirectionMagnitude.

I'll pass unitDirectionMagnitude straight into Mathf.Min. The world point built from resultMag and unitDirection, then offset by m_Pos, stays as it is. Behaviour is unchanged, so edge cases such as a zero-length direction act as before. Any existing test of this method should pass untouched. A useful check would pin the result for a direction longer than the ellipse radius and for one shorter than it. The same kind of cleanup applies to similar unused or pass-through locals in Updater and PerformanceStats.